When a document is saved from this form, its portfolio state and outstanding balance in the header are left unset. The user has to run Restablecer Cartera by hand before the document shows up correctly as unpaid with its full balance. Saving should produce that state right away.

After the header and detail rows are inserted, the save path calls ELIMINARYLLAMRPROCDIIENTO to rebuild the journal entries. It then shows the "ingresado … Numero …" message and calls pasado. It never sets ESTADO_CARTERA or CAR_SALDO on the header, so a new document has no portfolio status until Restablecer Cartera runs. By that point the form already holds the saved document's numbers, which buscarIDcon set. That means I can call saldosTesoreriaDocFOMR, which works from those numbers, directly after the journal rebuild and before the message. Reusing that routine matches what Restablecer Cartera writes and avoids a second copy of the state and balance logic.

Another form has the same save sequence and needs the same call. A test should save a document, then read the header. It should assert ESTADO_CARTERA is "Sin Pagar" and CAR_SALDO equals the sum of the detail totals (1,665.00 for 1,165.00 plus 500.00). It should also confirm the journal stays balanced.